The steering code in AI_Steering is hard to read because many local variables have cryptic or misleading names, such as nearestH, targetTT, fDot, dist2d, fff, c, node and righth. Worse, dLateral holds the straight-line distance to the target and dLatDot holds the sideways component. Anyone tuning the AI's line-following or debugging its steering has to decode these names first. The locals should have names that say what they hold. Driving behaviour, including the steering angle, the distance-to-spline value and the debug drawing, must stay exactly the same.

The update loop gets two points from m_aiSpline, the nearest point ahead and the nearest point. It passes them with the chassis position and axes into GetSineAngle, negates the result, and records it in m_PID. GetSineAngle offsets the ahead target sideways along the spline's right axis by m_splineOffsetTarget. It removes the target's height along the car's up vector, then divides the target's sideways component along right by its straight-line distance. The comment's example, 5 / 11.18 ≈ 0.447, confirms that this is a sine. The method also stores the car's signed sideways distance from the nearest spline point in distToSpl. On the first frame only, it seeds m_splineOffsetTarget from that distance, clamped to -width.x..width.y. A later method builds a sideways vector scaled by the span between targetT1 and targetT2, draws it, and pulls dir back toward the line by 0.15 of the car's sideways offset.

The problem is the naming. The H suffix in nearestH and nearestHAhead carries no meaning. targetTT, fff, c and node say nothing. righth ends up scaled, so it is not a unit vector when it is subtracted from dir. The worst case is in GetSineAngle: dLateral is the full magnitude and dLatDot is the lateral part, so a reader checking the sine formula sees something that looks inverted.

I'll rename only method-local variables. nearestH and nearestHAhead become nearestPoint and nearestPointAhead. targetTT becomes offsetTarget and fDot becomes heightOffset. dist becomes toAheadPoint, dLateral becomes distance, dLatDot becomes lateral, dist2 becomes fromNearest and dist2d becomes sidewaysDist. In the later method, node becomes sideSpan, righth becomes sideDir, fff becomes fromTarget and c becomes sideways. I'm not touching fields or parameters like distToSpl, width, m_splineOffsetTarget, targetT or currentT. They are probably read from other places, such as the inspector or other components, and renaming them would widen the change past what a purely local rename can guarantee. I could also restructure the math into small helpers, but that makes it harder to check that behaviour is unchanged. A rename keeps every expression the same.

In the later method, dLateral and dLatDot are separate locals with different meanings: a dot of forward with the sideways span, and a dot of forward with dir. Giving them good names needs more thought about what they represent, so I'll leave them alone for now. Since they live in a different method, they don't clash with the new distance and lateral names in GetSineAngle.

I need to keep the arithmetic exactly as it is. That means the minus sign on heightOffset, the subtraction order in fromNearest and fromTarget, the scaling of sideDir by 0.15f * sideways before it is subtracted from dir, and sideSpan * 10 in the Debug.DrawLine call. sideDir is reused after being scaled, just as righth was, so the name only describes it accurately before the multiply. That is acceptable because the code already worked this way. No other files need to change, since only locals are renamed. I should still compile the project to be sure no new name shadows a field.

A test should confirm that GetSineAngle returns the same value for fixed inputs, for example a target 10 ahead and 5 right giving about 0.447. It should also check that distToSpl gets the same signed value, and that the first-frame clamp of m_splineOffsetTarget gives the same result for offsets inside and outside -width.x..width.y. A short recorded run comparing PID inputs before and after the rename would also catch any slip in the later method's dir adjustment.